The trigger-zone script that switches audio and particles on and off as objects enter and leave names its locals badly. The GameAudio component is held in a variable called `tag`, which reads like Unity's built-in tag and shadows the inherited `tag` property. The particle emitter is held in `Particletag`, which is mis-cased and says nothing useful. I want these names to describe what they hold, with no change in behaviour, so the enter and exit handlers are easier to read and maintain.

Today OnTriggerEnter and OnTriggerExit do the same two things in mirror image. Each fetches a GameAudio from the colliding object, walks every AudioSource under its AudioParent, and sets `enabled` to true on enter and false on exit. Each then fetches a ParticleEmitter, sets the collider's `isTrigger` and the emitter's `emit` to true on enter, and sets both back to false on exit. None of that is wrong. The trouble is the local names. `tag` hides the `tag` member that every MonoBehaviour inherits, so a reader can mistake it for a string tag, and a later edit that meant the object's tag would quietly use the wrong thing. `Particletag` suggests a tag as well, and its capital letter breaks the camelCase used for the other locals.

I'll rename them to `gameAudio` and `particles` in both handlers. I considered renaming only the one that shadows, but the two handlers mirror each other, so the same names in both keep them easy to compare. Nothing else moves: the casts, the null checks, the loop over `soundEmitters` and the `isTrigger` and `emit` assignments all stay as they are. I'm leaving the explanatory comments alone. I'm also not tidying the `GetComponent(typeof(...))` casts into generic calls, because that is a separate change.

In the same spirit, AudioController's `stopAudio` and `StopSoundArea` take a GameObject parameter named `myAudioSource`, which suggests an AudioSource. I'll rename it `audioObject`. Both names are local to their methods, so no callers have to change. There is no new behaviour to test. The check is that the project still compiles and that entering and leaving a zone still toggles the sources and emitters exactly as it did before.